When the addendum boss window is shown a second time, one click on its finish or challenge button fires the handler twice, and more times with each further showing. Each click should run its handler exactly once, no matter how often the window is shown.

In AddendumBossWnd, Init subscribes CloseWnd to the onClick of m_FinishBtn's UIEventListener and ChallengeBtn to the onClick of m_ChallengeBtn's listener, both with +=. Init runs again every time ObjShow(true) is called, so each showing adds another copy of the same delegate. After two showings, one click runs CloseWnd or ChallengeBtn twice, which can probably close the window twice or start two challenge requests. The existing comment already describes this.

The smallest fix is to unsubscribe each handler with -= right before the += in Init. Removing a delegate that was never added does nothing, so the first Init still works. I could instead assign onClick with = or move the wiring to a one-time setup, but = would wipe out any other listeners on those buttons, and I'm not sure Init has a separate one-time path. I'll update the comment to match. A test should show the window twice, click each button once, and check that each handler runs exactly once.